The invoice report module still points at the old main form (`meltalio`) and its old database property names. That form now exists as `ContractForm`, with `ServerName`, `DatabaseName`, `UserName` and `Password`. The PDF-building routine is also out of date against the current PDF library. It uses an outdated font style type and passes GDI+ brushes, pens and rectangles where the PDF graphics object expects its own types. Invoices should load their data and render to PDF again, with the same layout, so users can print them.

Right now the data-loading routine reads its connection settings from `My.Forms.meltalio.DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`, then feeds them into a `SqlConnectionStringBuilder`. At the end of `BuildPdf`, the output file name is built from `My.Forms.meltalio.fka` plus the invoice number. The main form is now `ContractForm`, and its connection properties are `ServerName`, `DatabaseName`, `UserName` and `Password`. Every one of these references has to move over. The other printing forms are being updated to the same names in the same step, so this module should read exactly the same properties. Otherwise the reports end up connecting differently. I'm keeping `fka` as the member name and only changing the form it hangs off. I still need to check that `ContractForm` really exposes `fka` with that name.

The second problem is inside `BuildPdf`. The fonts are created with `XFontStyle.Bold` and `XFontStyle.Regular`, and the PDF library version in use now expects `XFontStyleEx` in that constructor. The font family strings themselves are unclear to me, and I'm leaving them exactly as they are. Only the style argument changes, along with nothing else about size or weight.

Further down, `LXGraphics` is an XGraphics, but several calls hand it System.Drawing objects. The header lines on page one and the reference line use `Brushes.Black`. The table header band uses `Brushes.Gainsboro` with a `RectangleF` and outlines its cells with `Rectangle`. The separator lines around subtotal, tax and total use `Pens.Black`. The older library tolerated these through implicit conversions, but I don't want to rely on that. The rest of the routine already uses `XBrushes`, `XRect` and the `linePen` XPen, so switching these calls to `XBrushes.Black`, `XBrushes.Gainsboro`, `XPens.Black` and `XRect` makes the whole routine consistent. I could wrap each value in a conversion instead, but that adds noise for no benefit. The coordinates and sizes stay identical, for example the 505-wide header band at `currentY` and the column boxes at 45, 75, 120, 344, 385, 430 and 490, so the layout should not shift.

One edge case is the `Else` branch for later pages, which still declares `lRect As Rectangle`. Only that declaration is in front of me in this pass, so I need to look at how `lRect` is used afterwards. If it goes into an XGraphics call, it needs the same treatment. Likewise, any other `Brushes.`, `Pens.` or `Rectangle` passed to `LXGraphics` elsewhere in the module should be found with a search rather than trusted to this list.

Beyond this file, the other printing forms read the same form and properties, and they are being moved to `ContractForm` in the same change. `ContractForm` itself must expose `ServerName`, `UserName` and `Password` as public members. The project must also reference a PDF library version that defines `XFontStyleEx`. Anything else still mentioning `meltalio` will need the same update.

For testing, the module should compile against the current library without implicit-conversion warnings. Generating an invoice should open a connection using the `ContractForm` values. A test should also confirm that the PDF is saved under the `fka` prefix plus the invoice number and underscore. A visual check of a single-page invoice and a multi-page invoice should confirm three things: the Gainsboro header band is filled, the column borders line up, and the double rule under the total still appears.